The field-set panels, such as the use-case panel, declare and construct their editing controls through type names like AABAABAA5850, AABAAABB5851, AAAAABAB4601 and ABBAAABA3228. The kind enum ABAABABA4532 and the instruction record BAAABAAB5493 have the same kind of name. From these names nobody can tell which control is a text box, a combo box, a check box or a numeric spinner, so every panel is hard to read and review. I want these shared types to have descriptive names everywhere in the project, with no change in what any panel does at runtime.

The use-case field set builds a dozen or so editing fields in InitializeComponent and declares each as a private member. Today those types carry opaque names. AABAABAA5850 is used for every text field: preconditions, postconditions, starts-when, finishes-when, the normal and alternate flows, and rank. AABAAABB5851 is used for the main actor lookup, ABBAAABA3228 for the two cost fields, and AAAAABAB4601 for the abstract, as-is and to-be flags. The dataset tag thisDataset is typed as ABAABABA4532, and ReceiveTable takes a BAAABAAB5493. Nothing is broken. The problem is that a reader can only tell a text field from a lookup by reading how each field is used.

These are the shared control, enum and record types that every field set uses, so renaming them affects more than this file. The item field set, the import-settings panel and the diagram panel BABAABAA2906 declare the same types, and so probably do other panels. I plan to rename the types themselves to FieldTextBox, FieldComboBox, FieldCheckBox and FieldNumericUpDown. The enums become ComponentKind and ShapeKind, and the instruction record becomes ControlRecord. I will then update every declaration and every construction site. Another option is a using alias or a comment in each panel, but that leaves two names for one type and repeats the mapping in every file. Renaming at the definition keeps one name per type, and the compiler catches any site I miss.

Some references are easy to overlook. The use-case panel subscribes to the actor lookup's AAABAAAB5869 event with a delegate named through the outer class, AABAAABB5851.AAAABABA5876, so that qualifier has to become FieldComboBox.AAAABABA5876. The item field set has the same pattern for its stereotype lookup. Enum members are qualified by the type name, as in ComponentKind.UseCaseFieldSet, ComponentKind.ItemFieldSet and ShapeKind.NotSet, and each of those qualifiers needs updating too. The member names stay as they are, so the values sent with fill requests do not change.

I am limiting this to type names. Members such as AAAABBBA5872, AAABAAAB5869, BAAABAAA5494 and BAAAABBB5495 remain as they are, and so does the class name BABAABAA2906. Renaming those is a separate step. Mixing it in would make the change harder to check. The comments in ReceiveTable and at the event subscription still describe the code correctly after the rename, so they stay unchanged.

InitializeComponent in these panels follows the Windows Forms designer layout, and the diagram panel has START_NEW_FIELDS and START_DIM_FIELDS markers. That suggests some tool may rewrite these regions. I still need to confirm that the designer or any generator emits the new names, because otherwise a later regeneration would bring the old names back. Resource files, serialized layouts and reflection that look types up by string name also need a search. A type-name rename would silently break them without any compile error.

The first check is that the whole solution builds, since every missed reference fails at compile time. After that, I want to confirm that each panel still opens and fills. For the use-case panel, ReceiveTable must still record load ticks for every instruction and fill the same fields. Clicking the main actor link must still raise SelectInBrowser only after the reference list has loaded, which shows the rewritten event subscription still works. If there are tests that compare the ComponentKind value a panel sends with its fill requests, they should pass without changes.